The grid scroll view does more work than it needs to. UpdateItems runs from LateUpdate every frame and again on every begin-drag, drag and end-drag event. Each run also looks up the ScrollRect and the content's GridLayoutGroup again. Scrolling a long list should stay cheap, with no repeated component lookups and no duplicate item updates within a frame.

Right now UpdateItems calls GetComponent<ScrollRect>() and then Content.GetComponent<GridLayoutGroup>() on every call. It is called from LateUpdate each frame and also from OnBeginDrag, OnDrag and OnEndDrag. So while the user drags, the visible-range calculation and the item loading run at least twice in the same frame, with two lookups each time. The drag calls add nothing. Input events come before LateUpdate, so that frame's LateUpdate already sees the new anchoredPosition and loads whatever has become visible. I'll empty the three handlers and leave a comment saying why. I won't remove the interfaces, because that changes the class's contract and other code may rely on it.

I'll cache Scroll and Grid once in Awake. The class requires a ScrollRect, so the first lookup can be trusted. Awake does assume Scroll.content is already set and won't be swapped for another object later. If someone changes content at runtime, the cached Grid goes stale, and I still need to check whether anything does that. Once Awake reads content, it also has to be non-null at that point. A test should check that dragging and momentum scrolling still load the items that come into view, with no gaps at the start or end of a drag.